The form's window code defines named constants for the drop-shadow class style and the non-client paint message, yet `CreateParams` and `WndProc` still use the raw numbers 131072 and 133. A comment says they must be kept in sync by hand. Make the code use one definition for each value so the literals cannot drift apart.

Right now `CS_DROPSHADOW` is defined as 131072 and `WM_NCPAINT` as 133, but neither is used where it matters. `CreateParams` ORs 131072 straight into `ClassStyle` when `m_aeroEnabled` is false. `WndProc` switches on `case 133`. The comment on `WM_NCPAINT` admits this and asks readers to keep the constant and the case label equal by hand. That is fragile, and it makes the switch harder to read next to `WM_ACTIVATEAPP` and the other message names.

The fix is to reference the existing constants in both places. Because they are `const int`, they remain valid case labels, and the compiled behaviour is identical. With no duplicate value left, the sync warning on `WM_NCPAINT` becomes stale, so I drop it. The doc comment on `CS_DROPSHADOW` stays. I'm not adding a test, since the values are unchanged and nothing observable moves. A quick look for other bare 131072 or 133 literals elsewhere in the file is still worthwhile.